The column-mapping struct used by the Excel/file import screens names its property-name field `FigicalName`, a misspelling of "Physical". This makes the import mapping code harder to read and search. The field should carry the correct name everywhere it is set or read, with no change in import behaviour.

In this file the import loops take each mapped column definition, check that its value is non-empty, and look up the matching property on the work object with `GetProperty(col.FigicalName)`. They then check whether the property type is `decimal?` before parsing. The field name is a typo for "Physical", the counterpart to `LogicalName`. The struct `typeColumnName` holds it alongside `LogicalName` and `ColumnName`, and similar struct definitions probably exist in several view classes. Because it is a public struct field, I rename it, and every initializer and every reflection lookup has to follow in the same step, or the build breaks.

I am not adding an alias or a property wrapper. The struct is private to its class, so no outside caller depends on the old name. A plain rename across all import views is the cleanest fix. A stale comment elsewhere mentions `GetFigicalName`, and it probably needs rewording to refer to `GetPropertyName`. A test should confirm that imports still fill the same properties, including the `decimal?` columns.